In the p001 test class, the helper that wraps room markup in a model document is called `model`. That name gives no hint that it always puts the rooms on a single level named "Level 1" with elevation 0. One test, RoomAreasFollowSubareasReductionAndFactor, ignores the helper and copies the same model string inline, so the fixture is defined in two places. I want the helper's name to say what it builds, and I want every test that needs this single-level model to use the one definition. Then changing the fixture later means editing one place.

The test class has a static helper, `model(string rooms)`, that returns a `<model title="p001">` document containing one level, id 10, named "Level 1" at elevation 0, followed by whatever room markup is passed in. Two tests call it through `Host.Open`: the UI-language test calls it twice, and the arc-boundary test passes two rooms plus a floor-plan view of level 10. RoomAreasFollowSubareasReductionAndFactor does not call it. It writes the exact same string by hand before passing it to `DrxScheduleExportTests.withModel`.

The name `model` is too generic for what the helper does. It doesn't build an arbitrary model. It always places the given elements on Level 1, and the tests depend on that, for example the view element refers to `level="10"`. A reader seeing `model(Office)` cannot tell where the room ends up without opening the helper. The inline copy is a small duplication with a real cost: if the level's id, name or elevation ever changes, that test quietly keeps the old fixture.

I'll rename the helper to `onLevel1` and add a one-line comment saying it is the model xml of the rooms on Level 1. Call sites then read like a description, for example `onLevel1(Office)`. I considered keeping `model` and adding a parameter for the level. No test here needs a second level, so a parameter would be speculative, and I'm keeping the helper's body exactly as it is. A name like `withLevel1` is possible, but the `with` prefix could be confused with `withModel`, which is the callback-style opener in DrxScheduleExportTests. `onLevel1` reads naturally whether it wraps rooms or a view.

Every call site changes. There are the two `Host.Open` calls in the UI-language test and the `Host.Open` call in the arc test, where the argument is the concatenation `office + store +` view markup, so the whole string is wrapped the same way as before. The inline literal in RoomAreasFollowSubareasReductionAndFactor becomes `onLevel1(Office)`. The helper is private to this class, so nothing outside should need an update, though I'll search the project for other uses of the old name to be sure. The `Commands` array and the helper's body do not change.

This is a pure refactor, so there's no new behaviour to test. The thing to confirm is that the produced strings are character-for-character the same as before. In particular, the replaced literal must match the helper's output exactly: the same title, the same level attributes, and no extra whitespace. If they match, the existing tests cover it, and they should pass unchanged. That includes the area assertions that depend on the room being on level 10.